The collision test sequence is fragile. The player loses invulnerability before the railgun section, so that section can hurt the player by accident. The double-size cod spawns level with the player, so it doesn't really check that the cod's whole enlarged body collides. Both sections need to test what they claim.

Right now the test clears EnemyList after the first check and then sets player.Invulnerable to false straight away. The railgun section that follows spawns several cods and fires through them, and by then the player can already be damaged. That section is only meant to check that a railgun round runs through enemies and doesn't hit a dead one again. A stray collision there could change player.Life or Lives and throw off the later assertions that Lives equals 2. I'll keep the player invulnerable through the railgun block and turn invulnerability off only after that block clears EnemyList.

The double-size cod is placed at player.Position plus (150, 0), directly in line with the player. At that spot a normal-size cod might collide too, so the check doesn't prove the scaled body counts. Moving the spawn to a -30 vertical offset means only the enlarged part of the hitbox should reach the player. I probably need to confirm that -30 lands inside the size-2 bounds but outside the size-1 bounds. The test should then pin down that the player dies within 10 frames and that Lives drops to exactly 2, with no second hit.